Agents integrating with our business API can submit pre-advice (forecast) shipments, but they have no endpoint to read back what they uploaded or to see their consolidated bill-of-lading (outbound master) records. They want to query by their customer code and narrow results by short code, domestic courier tracking number, transport order number, and a creation-time range, and for bills of lading by the master order number and time range. Results should report a success flag, a count, and the records as JSON, and return "User does not exist" when the customer code is unknown.

The agent-facing API class takes request objects such as AgentRequestParam and replies with a RuesltParam serialized by JsonHelper.ObjectToJSON. It has write-side and lookup operations like fetching delivery methods by warehouse, but nothing that lets an agent list the pre-advice records in TR_TransportFromMst or the outbound master records in Tst_LogisticsTransferMst. Agents only know their own UserCode, not internal IDs, so any query first has to resolve the user.

I'll add two Post_ methods following the existing pattern. Each begins by loading Mem_UserMst where UserCode matches and DeleteUser is 0; if none is found I set ErrMsg to "User does not exist" and return immediately with BoolOut left false. For pre-advice, the base WhereClip restricts to CreateUser equal to the user's UserID, DeleteUser 0 and StatusFlag not -3, so deleted or cancelled records stay out. ExternalCode and TransportOrderCode are added as exact-match conditions only when non-empty. The domestic delivery code lives on TR_TransportOrderMst, not the pre-advice row, so I look up that order first and filter on TransportOrderID. When no order matches I filter on 0 rather than skipping the condition; skipping would silently return every record for the agent, which is the wrong answer to "find this tracking number". I should check that TransportOrderID.Value cannot be null on a found order, since .Value would throw.

Time bounds come as strings. I use DateTime.TryParse and only add CreateTime >= begin and <= end when parsing succeeds, so missing or malformed input simply widens the range instead of failing. One thing worth noting: an end date given without a time parses to midnight, so that day's later records are excluded; callers should probably pass a full timestamp. For bills of lading I filter Tst_LogisticsTransferMst on AgentUserID, reuse TransportOrderCode as the master number matched against LogisticsTransferMstCode, and apply the same time range. I don't add a delete-flag filter there; whether that table has soft-delete semantics still needs a look.

I'll call GetList with 0 and null, which I take to mean no row limit and default ordering, and return BoolOut true, IntOut as the count, and StrOut as the serialized list. Pagination would be nicer for large agents, but the request parameter doesn't carry paging fields and the existing methods don't page, so I keep it simple. AgentRequestParam needs ExternalCode, TransportOrderCode, DomesticDeliveryCode, BeginTime and EndTime; I should confirm those properties exist before relying on them.

Tests should cover: an unknown UserCode yielding the error message and false flag; records from another agent, with DeleteUser set, or with StatusFlag -3 being excluded; each optional filter narrowing correctly; an unmatched DomesticDeliveryCode returning zero results rather than everything; unparsable time strings ignored; and the bill-of-lading query honouring AgentUserID and the master code match, with IntOut equal to the serialized list length.